ToHeatMap swaps the red and blue channels. A color function that returns (255, 0, 0), meaning blue, green, red, draws red pixels when it should draw blue. The tuple should be read as B, G, R so that heat maps show the intended colors.

The color function for ToHeatMap returns a tuple that the code unpacks as b = Item1, g = Item2, r = Item3. The bitmap writer then stores r at byte offset 0 and b at offset 2. A 24bpp bitmap keeps its bytes in B, G, R order, so every heat map comes out with red and blue swapped. The other path that fills bgrData does the same thing, and its comment wrongly says the byte order is R, G, B. I will write b at offset 0 and r at offset 2 in both places, and correct that comment. I will not reorder the tuple, because its B, G, R order matches the memory layout and callers already depend on it.

The current test maps to magenta and lime. Both are symmetric under a red/blue swap, so it cannot catch this bug. I am adding a one-pixel case where the function returns (255, 0, 0) and the pixel's ToArgb must equal Color.Blue.ToArgb().